Some hand histories crash or mis-parse the hand-history parser. A hand that lists seat 11 twice throws out of ProcessHand instead of being flagged as an error. A small-blind post like "posts the small blind of $50, and is all in." fails to parse its amount. In the blind-detection code, the small and big blind can come out swapped depending on which amount is read first, and a leftover amount skews the stack comparison in the second case. These hands should either parse correctly or be marked as errors, so that one bad hand does not stop the whole import.

When the seat lines are read, each PlayerSeat goes into TheSeats through Add, keyed by seat number. The existing comment already warns that a second seat-11 entry makes Add throw, and nothing catches it before ProcessHand. I don't want to switch to the indexer, because that would silently overwrite a seat. The hand is malformed, so I'll catch the ArgumentException around that one Add and set HD.IsError, which is how the parser already marks bad hands. The PlayerSeatMap, PlayerPutInThisStreet and PlayerPutInThisHand Adds right after it key on the player name. They still need a look for the case where the duplicate seat also repeats a name.

In the blind-inference block, when damount + bamount is not the player's whole stack, the code sets SmallBlindAmount to bamount and BigBlindAmount to damount. The order depends on the line, so I'll take the smaller of the two as the small blind and the larger as the big blind. UpdateNegativeStack then receives a sensible big blind to fill the -99 placeholder stacks. In the next branch only bamount is parsed, but damount keeps whatever it held before, so the stack comparison adds a stale value. Resetting damount to 0 there makes the check compare the single amount against the stack.

The small-blind post takes everything after " blind of" and strips "$" and a trailing period. For the all-in form, the text still contains ", and is all in", so decimal.Parse throws. Removing that phrase before the period check yields "50". Tests should cover the all-in small blind parsing to 50, a duplicate seat 11 yielding IsError rather than an exception, and blind amounts in either order producing SB ≤ BB.